When the explosive rigidbody ammo spawns several objects, they often all appear at the same point. This happens because one location is reused for every object. Each spawned object should get its own random spot within the radius, so the spread looks natural and the objects do not pile up on top of each other.

Right now `location` is computed once before the loop over `amount`. Inside the loop, `currentAttempts` resets, and the while loop retries only while `Physics.Raycast` from `transform.position` toward `location` hits something within `radius`, with at most 5 retries per object. Once a spot passes, nothing changes `location` for the next iteration. The raycast passes again straight away, and every later object spawns on the same point. The old comment even admits this.

The fix is to roll a fresh candidate at the top of each iteration after the first. It uses the same form as the retry candidate: a random x and z within ±radius of `transform.position`, with y at 0. The first object keeps the location already chosen before the loop, so that behaviour does not change. I could move the initial pick inside the loop entirely, but that would touch code outside this block, and I'd need to check how `location` is set up first. The existing retry and attempt cap still apply to each new candidate. The comment also needs updating. A test should check that with `amount` > 1 and no blockers, the spawn positions differ.